The resource silo reads its state through the raw `_AIstate` field. It looks up same-class zone objects through the old `objectsByName` dictionary. The rest of the codebase has moved to the newer state and zone query interfaces. The silo should use those too, so that its accept/refine checks and its stock transfer stay consistent with other buildings.

Right now the silo's accept check compares `_AIstate` directly against `AIBuildingStates.WARINTERRUPT` and `AIBuildingStates.INWORKQ_REFINE`. The transfer code gets its candidate silos from `m_Zone.objectsByName.GetDict(ObjectClassType)`. Other classes now ask `currentState.Equals(...)`, as the enchant window and AIMan do. AIMan and the camp code also query the zone through helpers such as `GetClassTypeList` and `GetObjectList`. A raw field comparison and the old dictionary risk drifting from how everything else reads state and membership. So I'll switch both state checks to `currentState.Equals(...)`. I'll also fetch the dictionary through `m_Zone.MyBF().GetClassTypeList(ObjectClassType)`.

The null-or-empty guard after the lookup stays, so an empty or missing list still makes the transfer return false. The early returns for the war-interrupt case and the refine-class match are unchanged in logic. A test should check three things. First, a silo in WARINTERRUPT refuses stock. Second, a refining silo accepts only matching-class stock. Third, a zone with no same-class silos makes the transfer return false. I still need to look at what `MyBF()` returns, to confirm it covers the same objects the old dictionary did.